The parametric EQ control misbehaves in three ways. After this property changes, the arrows keep their old direction and the button gradients keep their old geometry and colour until something else rebuilds them. Clicks on the left or right buttons are sorted into halves using the vertical scale, so on non-square controls the wrong half responds. And during fast dragging beyond 200 px, small values barely move and zero stays stuck at zero. I want a full visual refresh on change, correct hit-testing, and fast dragging that always moves the value.

The setter ends by calling UpdateControl and Invalidate. It does not recompute the arrow direction, and it does not rebuild lgb1 and lgb2, the brushes built from xblock, yblock, offset and buttoncolor. So the next paint uses stale arrows and a stale gradient rectangle. I'll call SetArrowDir after UpdateControl, so the block sizes are current, and then recreate both brushes with the same rectangle and angles (90 and 0) used elsewhere. Whether the old brush instances need disposing when they are replaced still needs a look.

The mouse handler for ButtonPos.left and ButtonPos.right compares e.X against 5 * yblock and 25 * yblock. That mixes a horizontal coordinate with the vertical unit, so it is only right when the two blocks happen to match. Switching to xblock is the fix.

The acceleration branches compute (int)(CurrentValue * 1.08) and (int)(CurrentValue / 1.08). For small values the truncation eats the whole step: 0 stays 0, and anything below about 1.08 drops to 0 on the way down. I'll drop the cast and take Math.Max of the scaled value and CurrentValue + increment, or Math.Min of the scaled value and CurrentValue - increment. That way each step is at least one increment, and bigger values still grow geometrically. This also holds for negative values. There, multiplying by 1.08 moves the value down, so Max picks the increment step, and dividing moves it up, so Min picks the decrement. Dropping the cast assumes CurrentValue accepts non-integers and clamps to its range, which I should confirm.

Tests should pin down these cases: 0 goes to increment and -increment, 50 goes to 54 and back to about 50, and each button half responds correctly on a wide, short control.